In the Nodes base class, GenerateCode sends the footer to the writer returned by the options method `agsc()`. That name says nothing about what the method does, so readers can't easily see where footer output ends up. The call should use a name that reads as getting the writer, with no change in behaviour.

Right now GenerateCode calls GenerateFooter with the writer from i.agsc(), not with c. It then writes GenerateBody into c and recurses down the Child chain into c. The doc comment names agsc() as well, so anyone reading it has to look up what that opaque method returns. Other files in this same rename pass are switching to descriptive names such as GenerateBody, WriteHeader and WriteFooter. I'm renaming the WriteOptions accessor to GetWriter and updating both the call and the comment here.

The order of steps has to stay exactly the same: footer first to the options writer, then the body, then the Child. Only the name changes. The method on WriteOptions has to be renamed in its own file, and every other caller of agsc() still needs a look. Since this is a pure rename, the compiler will catch any caller I miss. A test should confirm that footer text still goes to the options writer and not to c.